The main window's view manager no longer builds against the current shared libraries. It still uses old names: the Sintral scope value, the setup type values, the import result values, the Sintral extract service interface and the logging call. The build fails on each of them. Please bring this code in line with the names the libraries use now, so the main window project compiles again. Opening Jacquard, Sintral and WKT files, the setup editors, MC zip extraction, setup import messages and the Sintral check must all behave as they did before.

The view manager builds file names for a design region with GetJacquardFileName and GetSintralFileName, and it passes SintralScope.Region to both. It branches on the machine's setup type with SetupType.Direct and SetupType.Digital. It gets the extractor from DependencyInjectionFactory as ISintralExtract. It maps import results with ImportSetupResult.alreadyExistsLibraryData and ImportSetupResult.invalidFormat, and it logs the unhandled import case with this.Log().Error. None of these names match what the referenced libraries expose today, so each use is a compile error. The fix is to use the current names, not to change any behaviour.

The mapping I intend is as follows. SintralScope.Region becomes SintralScope.TechnicOrDesign at every call site: OpenJacquard, the setup editor method, OpenSintral, OpenWkt and StartSintralCheck. Direct becomes Setup1 and Digital becomes Setup2, both in the zip/folder output choice and in the two setup switches. The extractor is resolved as Lanvemex.Vision.IMcFileExtractor. I use the full name so I don't need a using that might bring in other clashing names. The import results become FileReadFailed and InvalidFormat. The old alreadyExistsLibraryData branch already showed the ReadFailed text, so FileReadFailed is the natural match, and the message now agrees with the case name. I should still confirm in the enum that no other member is meant to share that message. The logging extension is no longer available here, so I write through Log.GetLogger().TraceEvent with TraceEventType.Error, event id 0 and the same "Situation not handled" text.

I could add aliases or extension shims in this project so the old names keep working. I won't. That would hide the renames and leave two vocabularies side by side. Changing the call sites keeps the code readable against the libraries it actually uses. Neighbouring files in this project need the same kind of touch-up: a fully qualified Registry, ViewType.SymbolView, and a propertyName argument to EventAggregator.Publish. The text keys read through nameof(Properties.Resources.X) must also resolve, so I'll check that each key this file names exists there.

Some things must stay as they are. In the setup editor method, Setup1 still swaps ".sin" for ".set" and starts StartSetupEditorAppAsync with the current language. Setup2 still uses ".setx" and StartSetupEditor2AppAsync. Any other setup type leaves setupFilename empty, as before. In the output choice, Setup1 still opens the folder browser and Setup2 still runs the file-name loop. A file name still takes precedence over a folder when extracting. OpenJacquard still prefixes the working directory without checking that the file exists. StartSintralCheck still does not await its task. I'm not changing any of that here.

One risk is a value that was renamed and also changed meaning. For example, TechnicOrDesign might produce a different file name than Region did. I'll read GetSintralFileName and GetJacquardFileName to confirm the relative name they return is the same for a region. If it isn't, Jacquard, Sintral, WKT and setup file lookups would quietly point at other files. The extractor interface's methods also need to match the calls further down the method.

Tests should check that the project builds. They should also check that a region under Setup1 resolves to the ".set" file and the first editor, and under Setup2 to the ".setx" file and the second editor. The file names produced with TechnicOrDesign should match the expected region paths. FileReadFailed should show the ReadFailed text and InvalidFormat the InvalidFormat text. An unhandled result should log at error level and show the general failure message.